The protect-USB wizard page's code-behind still points at the old burn-data-disc view model for everything tree-related: refocus target, selection, rename, move, add and sort by name or size. The burn flow now builds its file tree on the shared data project view model. This page's tree handling has to work against that view model, or the page will not build and its tree actions will not reach the linked view model. The page also imports a helper namespace it no longer needs, which should go so the page builds against the current project.

Right now the tree operations on this page, apart from the sort clicks, go through `_treeDataContext`. That reads `(DataContext as ProtectUSBVM).LinkedViewModelVM` and casts it with `as BurnDataDiscVM`. `Name_Click` and `Size_Click` repeat the same cast inline before calling `SortTreeByName` and `SortTreeBySize`. The `DataContextChanged` handler stores `treeView` in `ElementToReturnFocusTo` only when the data context itself is a `BurnDataDiscVM`. The new `BurnDataDiscWizard` builds its data page on `WriteDataProjectVM`, and that type carries the tree, password and device state. So the old view model type is probably gone or no longer what gets linked. Every cast here would then fail to compile, or would quietly yield null.

The fix is to retype all of these places to `WriteDataProjectVM`: the property type, the `as` casts, the `is` check in the `DataContextChanged` handler, and the comments that name the type, including the file header. I am not adding an adapter or an interface over both types. Each of these sites needs members like `SortTreeByName`, `SortTreeBySize` and `ElementToReturnFocusTo`, and one concrete view model now owns them. A second layer would only hide that. The `using DTLiteHelper;` line also goes. Nothing in this page needs it, and another view's code-behind drops the same import.

Edge cases stay as they are. If `DataContext` is not a `ProtectUSBVM`, the property access throws `NullReferenceException`. If the linked view model is some other type, `_treeDataContext` returns null, and the sort handlers would throw. Because of that, I need to confirm that whatever links the view model to `ProtectUSBVM` now hands over a `WriteDataProjectVM`. The `DataContextChanged` check also needs a look. It tests the page's own data context, which is normally a `ProtectUSBVM`, so the focus target is probably never set in practice. I am only switching the type there, so the check compiles, and I will flag that behaviour for a separate look rather than change it silently.

Other callers still need a look: XAML bindings or code that reference the old type through this page, and the wizard that links `ProtectUSBVM`. A test should build the page with a `ProtectUSBVM` linked to a `WriteDataProjectVM`. It should then check three things: `_treeDataContext` is non-null, the Name and Size sort clicks reach the tree, and a rename or move on the tree hits that same instance.